In multi-choice-multi questions, the free-text box for the "Other" option appears whenever the "Other" checkbox has any stored value, even when that value is unchecked. Once someone ticks and then unticks "Other", the text box stays visible. It should appear only while "Other" is actually checked, so the form matches what the respondent selected.

In InitializeMultiChoiceMultiOtherTextContainerElement, the IsVisible delegate for the divMultiChoiceMultiOtherTextContainer div returns questionsItem.Value.QuestionAnswer.Value.BinValue.HasValue. The comment above it says plainly that this tests for any stored value, not a true one. So a stored false still shows the container. Only a BinValue that was never set hides it. That is the bug: unchecking "Other" writes false, and the text box stays on screen. I'm fixing it where the container's visibility is computed, in the same delegate, so its child text element still follows the parent.

The fix keeps the HasValue check and adds a check that the stored value is true, reading it through BinValue.Value.Value. The HasValue guard has to come first so an unset BinValue short-circuits and is never read. I should also confirm what type BinValue.Value is. If it is itself nullable, its inner .Value could throw when BinValue is set but holds null, and that case probably needs a look. The comment needs rewording to match. A test should pin down three states: unset hides the container, false hides it, and true shows it. Toggling true then false should hide it again.